In the instrument view model, the private helper that handles command items (search, disconnect, connect-by-IP) is named `CommandExecuted`. It reads like an event or a past-tense notification. Its callers use its boolean result to decide whether to go on and connect, and the name hides that. I want the method renamed so its try-and-report-success nature is clear at each call site.

Today `CommandExecuted(string option, bool isManualExecute = true)` checks whether the option text matches a command item and runs it. It returns true when the option is a command, so the caller does not treat it as an instrument name. The item-selection handler uses it as `if (this.CommandExecuted(item.Text)) return;`, and at that spot it reads like a question about something that already happened. Other places call it only for its side effect with `isManualExecute` false: the reconnect path and both branches of the available-instruments handler, which run a search on `itemSearch.Text`. The method body and signature are fine, so I only need a clearer name. The "Try" prefix fits the usual .NET pattern of attempting an action and returning a bool.

I'll rename it to `TryExecuteCommand` and update all four call sites so the build stays clean. The parameters, the default value and the body stay the same. The method is private and nothing else changes alongside it, so no outside references should need updating, though a quick search for the old name is worth doing in case something refers to it, for example reflection. No new test is needed. Any existing tests for search, reconnect and selection should pass unchanged.